The routing strategy's properties call native interop wrappers whose names describe something else entirely. The peripheral non-penalized radius is read through a "speed limit" getter and written through a "time tolerance" setter. The A* speed, heuristic and super-link flags go through highway, toll and max-speed names. Profile registration goes through "country boundary" calls. Anyone reading or debugging this code cannot tell which native routine a property actually reaches. The wrappers should be named after the native entry points they forward to, so each call site plainly says what it sets or reads. Behaviour must stay the same.

Today each property on the routing strategy forwards to a static wrapper on NativeRouting2, and the wrapper names bear no relation to the property. The radius property reads through GetSpeedLimit and writes through SetTimeTolerance. AstarSpeedMetresPerSecond reads through GetMaxSpeed but writes through SetSpeedLimit. The heuristic flag uses GetAvoidTolls and SetAvoidTolls. AlwaysExpandSuperLinks uses GetAllowHighways and SetAllowHighways. Allowing U-turns calls SetUseTurnRestrictions. The keep-out fence registers through SetRoutingStrategy. The default profile and per-country profiles go through SetCountryBoundary, and RegisterProfile goes through ClearCountryBoundary. Nothing in those names tells a reader which native routine runs. Some of them even imply the opposite of what happens. A getter and setter pair for one property carry unrelated names, and "clear" is used for a call that installs a profile.

The interop layer already points to the right convention. Each wrapper checks Settings.LoadError and invokes a delegate named after the native function, such as routingGetVirtual or linkGetUniDetails. Where those wrappers are being renamed, they become RoutingGetVirtual and LinkGetUniDetails, and their parameters get names that fit the native meaning. So I take the native entry point's name in Pascal case as the wrapper name. Then the strategy calls become RoutingStrategyGetRoutePeripheralNonpenalizedRadiusKm and its setter, and RoutingStrategyGet/SetAstarSpeedMetersPerSecond. The flags become RoutingStrategyGet/SetEnableHeuristic and RoutingStrategyGet/SetAlwaysExpandSuperLinks, U-turns use RoutingStrategyAllowUTurns, and the fence uses RoutingSetKeepout. Profiles use RoutingStrategySetProfile and RoutingStrategySetProfileWithVehicleSpec. The speed setter on the profile class likewise becomes RoutingProfileSetSpeed.

I could instead add friendlier aliases and leave the old wrappers in place. That would keep two names per routine and let the misleading ones linger. A rename is cleaner. The wrappers are internal, so the compiler will flag every stale call site.

This has to be a pure rename with no change in behaviour. Each wrapper body must keep invoking the same delegate with the same arguments in the same order. The property bodies keep their structure. AstarSpeedMetresPerSecond still caches into m_AstarSpeedMetresPerSecond on both get and set. The boolean getters still fill their fields through out parameters. The DefaultProfile setter still uses the Country.Unknown slot. The per-country path still updates _profiles only when no profile is stored for that country or the stored profile differs. The keep-out setter still passes the m_keepOutDelegate field, which the GC must keep alive while native code holds the pointer, and a null fence still registers a null delegate. I will also check that the getter and setter for one property end up on the matching native pair. Before this, each name was so arbitrary that a crossed wire would not stand out. I will also check that the ref and out parameter names on the renamed wrappers read correctly against the native signature.

Beyond this class, every other caller of the old names has to move, including the routing profile's speed setter and whatever else uses the street and link wrappers. The XML comments on the wrappers need to describe the native call rather than the old invented meaning. The linkGetUniDetails comment, for example, should talk about the flags pointer instead of a name and name length.

For tests, I want round-trip checks on each strategy property: set a value, read it back, and get the same value. That covers the peripheral radius, A* speed, enable-heuristic and always-expand-super-links. It catches any getter or setter that ended up bound to a different native routine. Registering a profile for a country and for the default slot should still succeed, and repeating the same assignment should not call into native code again. A reflection-based check could also assert that each NativeRouting2 wrapper's name matches the delegate it invokes, which would keep the names from drifting again.